DirectionToDegrees handles "no direction" through its own NO_DIRECTION constant rather than the game-wide NONE code, so the direction codes disagree across the project. A direction of NONE should map to the DOWN angle (270), and any unknown value should still throw.

Right now DirectionToDegrees switches over the Constants direction values and returns y-up angles, with UP at 90 and DOWN at 270. A NO_DIRECTION case returns 270, and anything else throws ArgumentException. The rest of the code is moving to shared codes in Constants. The psychic force checks, for example, now compare against Constants.PSYCHIC_PULL and similar names. Constants already defines NONE = 0 under the game section, so the sensible fix is to make the empty-direction case use NONE, not keep a second constant for the same idea. Code that calls with NO_DIRECTION probably needs the same rename.

The main risk is the switch itself. If any other direction constant also equals 0, the NONE case becomes a duplicate label and the switch won't compile. I still need to check the values of RIGHT, DOWN, LEFT and UP. I'll also update the doc comment so it names NONE. A test should check that DirectionToDegrees(Constants.NONE) returns 270, that DOWN also returns 270, and that an unknown value still throws ArgumentException.